The event subscription call is gaining an extra boolean argument. Controllers that subscribe to shape, playback, timecode, fixture or timeline events should state `false` for it explicitly. Their subscriptions should keep working the way they do now, without relying on whatever default the library picks.

Right now most controllers subscribe inside the connect delegate they hand to `Session.GetClient`, passing the event, a filter (often `AcwAllowAllEventFilter`) and `Session.ClientId.ClientId`. The disconnect side then removes every subscription for that client id, for example through `UnSubscribeAll` in the timeline client. Here the shape library client subscribes to `ShapeChanged` and `ShapeFixtureChanged` with their own filters and sets `EventFrequency` first. I still need to check what the new boolean on `Subscribe` means in the event library. My working assumption is that `false` keeps today's delivery behaviour, and I want to confirm that.

I could leave the three-argument calls and rely on a default value. I'd rather pass `false` at every site, because that is explicit and does not shift if the default changes later. The same edit goes to the other controllers and to the combined-flag fixture subscription for `ProgrammerStateChanged | ProgrammerSelectStateChanged`. A test should show that filtered events still arrive under the session's client id and that disconnecting still clears them.